The receipt/issue number column is spelled three ways: "RecIssNo" in the printed label, "RecIssno" in the SQL selects, and "REcIssNo" in the grid lookups in the print routines. We want one spelling, so the field is easy to search for and the print file reliably carries the row's value.

When the fine form prints, it writes SupSalPrint.txt one line per field. The RecIssNo line reads the current grid row through .Item("REcIssNo", .CurrentRow.Index) and passes it through Val, so a blank or non-numeric cell becomes 0. The column behind that cell comes from the FineTrans select in the partial class, which lists the field as "RecIssno". I believe DataGridView name lookup ignores case, so this probably works today. Still, three casings for one field is fragile. If the lookup ever misses, the output would not show 0; the Item call would probably throw.

I'll settle on "RecIssNo", which the printed label already uses. I'll fix the lookup here and the select in the partial class. The same copied code in FrmAdd, FrmIncentive, FrmOutStandingMulty and FrmDriverPayment needs the same fix. Any designer-defined grid columns also need a look. A test should print a row with a known RecIssNo and check that the "RecIssNo    :" line holds that number, not 0.